TCPCommunicator's mode is handled through bare integers. Callers construct it with 10 and compare communicatorType against 10, the class switches on 10 and 11, and the field starts at -10. Readers have to guess what these numbers mean, and any typo compiles silently. Callers should be able to write the mode by name, and the class should use the same names, so that intent is plain and mismatches are harder to make.

The initializer switches on TCPCommunicatorType with `case 10` for listen and `case 11` for client, and communicatorType defaults to -10 to mean "not set up". The GALTETIX code creates the communicator with `new TCPCommunicator(10)` and later skips work whenever `communicatorType != 10`. Nothing ties those two 10s together except memory. I'll give the class public constants, LISTEN, CLIENT and UNINITIALIZED, with the same values as today. Then the switch cases, the field default and the external call sites can all use the names. Changing the values would silently break any other caller still passing raw numbers, so they stay as they are. I'd rather use constants than an enum because the constructor and the public field are ints. An enum would force a signature change on every caller.

While I'm in here, the casts to System.Net.EndPoint on LocalEndpoint and Client.LocalEndPoint are probably redundant, since those properties should already be EndPoints, so I'll drop them. The DRADARIO helpers get the same light cleanup, with the encoding declaration and the return collapsed. A test should check that constructing with LISTEN leaves communicatorType equal to LISTEN. It should also check that the old literal 10 still selects listen mode.